The DPI event's ring helper class has a name that says nothing about what it is for, and it reads like a leftover second version of some other ring type. Anyone working in the events code has to open it to learn that it only serves the DPI event's expanding and shrinking rings. The class should be renamed so its purpose is clear. Its behaviour, constructor arguments and use inside the DPI event must not change. This is part of a wider naming cleanup in the effect code, where other vague names are being replaced with descriptive ones.

Right now `DpiEvent` keeps a `List<Ring2>`. The list is guarded by a `Mutex` and filled in one of two ways. An "up" ring starts at size 1 with direction 1. A "down" ring starts at `ringMaxSize` with direction -1, and `ringMaxSize` comes from the larger side of the effect rectangle. The update loop indexes `rings[i]` into a local `Ring2` and logs its size, active state and direction. The class's own doc comment already says it "Contains info about DPI event rings". The name is the only unclear thing, and the trailing digit suggests it is a copy of another ring class when it is really the DPI-specific one.

My plan is a pure rename to `DpiRing`: the class declaration, its constructor, the field type, the list construction, both `Add` calls and the local in the update loop. I'm not merging it with another ring type or making it generic over event kinds. Its fields (id, direction, `InactiveTick`, active flag) are tied to how the DPI event animates, so merging would be a behavioural change, not a naming fix. The constructor signature (id, size, color, isActive, direction) stays exactly as it is.

The class lives in `AimoEffect.Events`, so I should search the project for any other use of `Ring2` outside this file, probably none, and make sure `DpiRing` doesn't collide with an existing type in that namespace. The same cleanup renames `GetColorAtDistance2` to `GetColorAtDistance` and renames blend locals elsewhere. Those renames must update every caller, tests included. Nothing changes at runtime, so the proof is that it compiles and that the existing DPI and click-ring tests still pass.